Searching the intervention request list fails when a request's equipment (Parc) has no appellation, because the search throws instead of matching. A search with no matches should simply show no rows, and the list's other filters, such as status, should keep working.

The search predicate checks several fields one after another: the Parc's Libelle, the DescriptifDemande, the Parc's Appellation, the address, and the client. Most go through ToSearchString, which probably tolerates null. The Appellation check is different. It null-guards Parc with ?. but then calls ToUpper directly on Appellation. When Parc exists but Appellation is null, that throws. A search only reaches this check when none of the earlier fields match, so a term like "zzz" against equipment with no appellation is what triggers it.

The smallest fix is to add ?. on Appellation. The existing ?? false already covers the null result, so a missing appellation counts as no match. I could switch this line to ToSearchString to match the others, but that would change how accents are compared for appellations, so I am leaving that alone.

A test should open the list and apply the Envoyée status, which should leave NumDI1 and drop NumDI2. It should then type a term that no field matches, with the seed equipment having no appellation, and expect the empty label "Aucun element".